On an ASR650 reader, ticking only the FDX-ADV transponder box and pressing "set Transponder" turns on HDX-ADV in the reader instead of FDX-ADV. After a "read all", the HDX RX sensitivity slider also doesn't show the value the reader holds. Users end up with the wrong transponder enabled and a misleading sensitivity display. Both should match what is selected and what the reader holds.

My guess is that the handler behind btn_set_Transponder maps checkBox_Transponder_FDX_ADV onto the HDX-ADV bit, probably 0x80 in config byte 51, when it should use the FDX-ADV bit 0x10. It looks like a copy-paste slip between the two "ADV" boxes, so I'll check each checkbox-to-bit mapping there, not just this one. The btn_read_all path probably fills trackBar_RX_Sensitivity_FDX from byte 81 but never sets trackBar_RX_Sensitivity_HDX from byte 82, or reads the wrong byte for it. That needs a look in the form code. I'd rather fix the mapping at its source than mask it in the display.

The test should pin the exact byte. I'll run it against a simulated ASR650. First I clear every other transponder box (FDX_B, HDX, H4002, HDX_ADV, HDX_MRS_1, HDX_MRS_2) so that byte 51 can only be 0x10 if the mapping is right. I'll also clear txt_Info_Box before each button press, because I wait for the text to end in " success", and a leftover message would make that wait pass too early. For read-all I'll use two distinct values, 30 for FDX and 70 for HDX. That way the check catches both a missing update and the two sliders being swapped. Both slider values should be read on the UI thread.